The mobile target parsers no longer compile. When they build the device-detail and provisioning-profile evidence records, they pass named arguments (`IdentifierUdid`, `ApplicationIdentifierPrefix`) that do not match those records' parameter names. The build needs to succeed again, and the parsed values must still land in the same fields.

The device-detail parser passes the device identifier to `MobileDeviceDetailEvidence` through a named argument, `IdentifierUdid`. The profile parser passes the prefix list as `ApplicationIdentifierPrefix`. Both are probably stale: the record declarations appear to use `Udid` and the plural `ApplicationIdentifierPrefixes`, which suits a list. I still need to confirm that against the record definitions. The same kind of drift shows up elsewhere, such as `SignatureBytes` versus `SignatureLength` and the renamed Lexer parameters, so this looks like part of a wider fix to stale call sites.

I could rename the record parameters back instead. That would ripple into every consumer of those properties, so I will update the call sites and leave the records alone.

The plist key stays "ApplicationIdentifierPrefix", because only the C# argument name changes and the lookup string does not. I should also check whether other code reads these records through the old property names.

A test should parse a device-detail payload and a provisioning profile, then assert that the UDID and the prefix list are filled in from the expected source keys.